In GetAttackUnlockCondition, the loop over story rounds uses names that suggest punchlines, not rounds. This makes the lookup of where an attack unlocks hard to read. The names should say what the loop is iterating, and behaviour must stay exactly the same.

GetAttackUnlockCondition walks GameParameters.GetInstance().roundLists with a counter that starts at 1. For each RoundInfo whose rewardInfo is non-null, of type RewardInfo.Type.Attack, and whose stringParam equals attackName, it returns the localized "unlock_on_story_round" string formatted with the counter. Otherwise it increments the counter and moves on. After that loop it checks survivalRewards. The loop variable is named currentPunchline and the counter indexPunchline, and both are misleading: they are a RoundInfo and a one-based round number. I'll rename them to round and roundNumber.

This belongs with the other renames of opaque locals elsewhere, such as eomba, broweightTotal and charger. It is a pure rename: the 1-based start, the increment after each non-matching round, the null check and the format argument all stay as they are. Nothing outside the method refers to these locals, so nothing else here needs to change. A test should confirm that an attack rewarded by the Nth round still reports N.